AutoMove's tween call has two literal numbers baked into it: 0.4 for the per-character spacing and 0.3 for the duration. Anyone tuning the motion has to dig into the expression to find them. Give these values names so they can be found and adjusted in one place, and keep the current behaviour unchanged.

Today the MoveTo call computes its target x from _initialPos.x plus 0.4 times _numChars. The sign flips when reverse is set. It animates over 0.3 seconds with linear easing in local space. The comment above the call already describes this arithmetic: three characters without reverse give start plus 1.2, reached in 0.3 s. I'm pulling the 0.4 into _CHAR_SPACING and the 0.3 into _TWEEN_TIME. Their values should stay 0.4f and 0.3f so the tween keeps exactly the same result. I'm also dropping the explicit float casts. The spacing constant is a float, so the multiplication is promoted anyway.

I'm keeping these as constants in the class rather than serialized inspector fields. Making them editable per instance would change their meaning, and that isn't being asked for. The declarations go elsewhere in this class, and the comment's example numbers should stay consistent with them. A test, or a check in play mode, should confirm that three characters still move the object 1.2 units in 0.3 s, and that reverse moves it the opposite way.